The tab layout and pager identifiers such as "MAIN_TABS", "LOCATION_PAGER" and "SHOP_TABS" are typed as bare string literals in several screens. Hosts and fragments must agree exactly, so a typo silently breaks paging. Define each identifier once and refer to it everywhere.

This base screen overrides TabLayoutResourceId and ViewPagerResourceId with the literals "MAIN_TABS" and "MAIN_PAGER". BaseMainTabFragment repeats the same two strings. The location and shop screens do the same with "LOCATION_TABS"/"LOCATION_PAGER" and "SHOP_TABS"/"SHOP_PAGER", and the host views create their tab bar and pager ids from the same text through Id(). A comment in the locations code says both tab fragments must name the same tab layout and pager resources to appear as pages of one host. Nothing enforces that agreement today.

I'm moving these names to shared constants in TorbeZo.Android.Common and pointing every override and every Id() call at them. The values stay the same, so the generated ids don't change. I'm not removing the string-based properties because the base tab classes still take strings. Some files need the new using. ShopOverviewFragment currently calls ResourceIdUtils.Id directly; it should switch to the same Id() extension the other hosts use, assuming that extension resolves to the same id. A test should pin down that each host's tab and pager ids equal the ids its fragments resolve, so they still attach as pages of one host.